A rung's elements all come out as either a plain ladder element or a generic device-based element. Because of this, the ladder controls cannot tell a comparison block from an operation block, a FOR loop or a function block. A broken comparison or assignment goes unflagged. A function block does not re-lay itself out when its instance changes. In stacked rungs, an element lying under another still looks active and still takes clicks. Each kind of element should behave as its kind needs.

Right now the factory turns contacts and coils into DeviceBasedLadderElementViewModel and everything else into a bare LadderElementViewModel. Nothing the controls read depends on whether an element is a comparator, an operation or a FOR. To fix that, I give each kind its own view model and pick it in the factory. Contacts and coils get LadderContactOrCoilViewModel. Function blocks, found through ProgramElementTypeHelper.IsFunctionBlock, get LadderFunctionBlockViewModel. That class keeps the device-based base and raises Size again whenever Descriptor or ElementType changes, because a different instance can have different pins. I switch on ElementType for the rest. CompareOperation and Comparator both map to the comparator view model. Operation and LadderProgramOperationBlock both map to the operator view model. For maps to its own view model. Every other type still falls back to LadderElementViewModel.

On the base class I add an IsStacked flag. It follows the same change-notification pattern as IsSelected, so a stacked rung can dim the covered element and keep it from taking clicks. Other files need work too: the new view model classes, the controls that bind to them, and whatever sets IsStacked. Tests should check that placing a CompareOperation gives a comparator whose validity follows its Descriptor and raises a change notice. They should also check that an operation block rejects unbalanced parentheses, a missing target and a target of more than one word.